The boss spawner's level-text fade and its "beat boss" message code is hard to read. It casts levelText to Graphic and beatBossText to Behaviour when it doesn't need to, and it uses throwaway locals like newAlpha2 and deltaAlpha_2 to change one alpha value. I want it readable like the rest of the cleaned-up UI scripts. Fades, thresholds and timings must behave exactly as they do now.

Right now the fadeIn branch reads levelText's alpha through a Graphic cast and adds Time.deltaTime. It copies the colour into a second local and sets its alpha, then assigns it back inside an expression whose result goes to an unused deltaAlpha. After that it checks alpha >= 1 to clear fadeIn and start setFadeOut. fadeOut mirrors this with subtraction and a <= 0 check, using its own _2-suffixed locals. The casts are probably redundant, since levelText already exposes color and beatBossText already exposes enabled. The wrapper variables add nothing, and deltaAlpha is never read. I'll write each branch as the usual Unity pattern: copy the colour, change its alpha, assign it back. Color is a struct, so that is the only way to write one channel; setting color.a directly on the property won't compile. I'll reuse the name textColor in both branches, which is fine because they are separate block scopes. In beatBoss I just drop the Behaviour casts.

There is no clamping in this file today, unlike faderManager. I won't add any, because alpha can overshoot past 1 or below 0 by one frame's delta, and I'm keeping that as it is. The thresholds, the setFadeOut start and the 2 and 2.5 second waits stay the same. A check should confirm the text still fades in, triggers fade-out, reaches zero, and that the beat-boss text toggles on and then off at the same times.